Several helpers in the nsMisanex485 code assign a local variable twice before using it. Examples are the byte counter in CopyByType, the result in DateTime2Milliseconds, and the seed in both CalcCheckSum overloads. The first value is thrown away at once, which is noise a reader has to check. The locals should be set once, with no change to what any method returns.

Each of these methods declares a local with a throwaway value and then sets the real one right after. CopyByType declares num as 0 and then sets it to 0 again before the copy loop. DateTime2Milliseconds starts result at 0.0 and then overwrites it with the hour term. Both CalcCheckSum overloads start result at 0 and then set it to 0xC0. A time-of-day helper in another file does the same with D. In every case the first value is never read, so I can fold the two steps into one initialised declaration, or for num just drop the repeated assignment. Nothing else changes: the loop bound, the checked arithmetic and the 0xC0 seed all stay as they are. While I'm in the doc comment on the four-argument CalcCheckSum, I'll shorten it to just say it is unused.

I want no behaviour change, so tests should pin the current outputs. 01:02:03.004 should still give 3723004 milliseconds. CopyByType with a length byte of 3 should still copy 8 bytes and return the next free offset. The two-argument CalcCheckSum should keep the same sum for a known buffer starting from the 0xC0 seed.